When a store case can award either a character or a trail, the chance of getting a trail comes out one percent higher than the configured trail percentage. A setting of 30 should give trails exactly 30 of 100 outcomes, so the configured value means what it says.

Right now, when both characters and trails are still available, I draw rnd with Random.Range(0, 100), which for integers yields 0 through 99. The character scroller is picked only when rnd is strictly greater than _trailPercent, so the trail wins for every value from 0 up to and including _trailPercent. That gives _trailPercent + 1 winning outcomes, and the comment even admits it: 30 yields 31 of 100. The fix is an off-by-one. The trail should be chosen when rnd < _trailPercent, which means flipping the comparison so characters win when rnd >= _trailPercent. I also update the comment to match.

Changing the range bounds instead would just move the bias around, so the comparison is the right place to fix it. At the edges, a _trailPercent of 0 now never gives trails (before, it still won on rnd == 0), and 100 always gives trails. The branches where only chars or only trails remain are untouched. A test should pin 0 and 100 to always-character and always-trail, and check that exactly _trailPercent of the 100 possible rnd values select the trail scroller.